The code comments in the logging class, including its summary doc and the note on step timing, are written in Chinese. Contributors who do not read Chinese cannot follow them. Rewrite these comments in English and keep their meaning, including the usage example, unchanged.

The LogManager class has a summary doc comment. It says all output goes through UnityEngine.Debug and that several arguments are joined in order into one line, and it gives the example LogError("index out length: ", 5) printing "index out length: 5". There is also a short comment above _singleStepWatches saying that step timing is kept separately per type and name. Both are in Chinese, so IntelliSense tooltips and code reading are harder for anyone who does not read it. Nothing about behaviour is wrong; only the comment language needs to change.

I translate the comments in place instead of rewriting them, so the documented contract stays exactly the same. The example call and its expected output string stay verbatim, because they describe how the arguments are joined. No code changes, so no test is needed. Other Chinese comments elsewhere in the project probably need the same treatment and still need a look.